Playing a started battle to its end runs the engine frames with no way for the host to act during the battle. The example host needs to make the player and units act between frames so the bot battle is actually played through, not just waited out.

PlayToEnd currently loops, calling EngineLoop.Step(Frame) each frame, until the Fsm has received "ZOMBIEWAR / FINISH_BATTLE" or maxSeconds runs out. Then it acts FinishBattle. The caller only gets control back after the battle is over or maxSeconds runs out. The host program wants to deploy units at a deploy point and act for the player during the fight, so it needs to run its own code between frames.

I'll add an optional Action parameter, defaulting to null, and invoke it right after each step. Existing callers keep the same behaviour. A callback is simpler than exposing a single-step method and having every caller rewrite the loop and the finish logic. The callback never runs if the battle already finished before the first frame. It also does not run on the timeout path, because that check returns false before the frame is stepped. I'll update the doc comment to match.

A test should check that the callback runs once per stepped frame and that passing null still works.